Under Mono, the message shown below the board after a hand often fails to appear when the game shows it. Players then miss the end-of-hand result. The message should appear reliably under Mono, just as it does on Windows.

The FormTable constructor already works around a Mono quirk. A container that is hidden before the window exists never shows its children later. So the hero's button panel, raise controls and detail box start visible, and Shown handlers hide them once the table is on screen. TxtMessageAfterHand has no such handling. It probably starts hidden, and the game thread is what later makes it visible. Under Mono the control's native window then gets created on the game thread instead of the UI thread, and the message does not show.

I will treat it the same way as the hero controls. I make it visible in the constructor so its window is created on the form's thread, and add a Shown handler that hides it again. This fits the existing pattern better than marshalling every show call. I still need to check that the designer's initial Visible setting and the game-thread code do not depend on it being hidden before Shown fires. A test should confirm that the message is hidden right after the form appears and shows correctly once a hand ends.